Some message classes build their field definitions by passing the array and map flags to `Fdef` by parameter name, while the other message classes pass them by position. These classes should build cleanly against the shared `Fdef` constructor and match the rest, with no change to the field metadata they report.

Right now the LUN_INFORMATION definition is built twice: once in the id-keyed lookup, behind the `fieldId == 4841394L` check, and once in `getAllFields`, after the base fields. Both calls pass `isArray: false, isMap: false` by name. Other classes write `Fdef(..., false, false)` by position. A named argument binds to the constructor's parameter name, so these calls probably break if `Fdef` names those parameters differently or renames them later. A positional call depends only on order. I could instead rename the parameters on `Fdef`. That would not break any positional caller, but it changes a shared type to fit a few callers. Matching the style most classes already use is the smaller step. The extent message, with startingOffset and extentLength, and the disk-info message need the same edit.

The one risk is argument order. I still need to check that array comes before map in `Fdef`. Since both values are false here, the result does not change either way. A test should build the project and confirm that `getAllFields` still lists the base fields first, then LUN_INFORMATION. That entry should be MESSAGE with id 4841394, neither array nor map. Looking up id 4841394 should return the same definition.